Configurator codes that are already past their expiry still show up in the packager's codes list as if they were live, and they still offer a revoke action. Such codes should be labelled as expired and offer no actions, so operators do not try to revoke something that can no longer be used.

The codes screen in the packager shell loads configurator codes through `LoadCommand` and builds `ConfiguratorCodes` items, each with a `Primary`, a `State` and an `Actions` set. My reading is that the state and actions come only from whether a code was revoked or redeemed, not from its expiry time. So a code issued with a negative lifetime, one hour in the past, is still shown as outstanding and offers revoke. The fix belongs in the codes view model. Expiry should be checked against the world's clock, the same time source the fake API uses when it issues codes, rather than wall time, so the tests stay deterministic.

I also need to look at the precedence when a code is both revoked or redeemed and expired. Those final states should probably win over expiry. The localized label `Codes_State_expire` has to exist in the resources.

The test issues an expired code through `world.Api.IssueCode(..., hours: -1)` and shows the codes page. It then checks that this code's state text equals that label and that its action list is empty. I'll name the test AConfiguratorCodePastItsExpiryIsListedAsExpiredWithoutARevokeAction.